Three bolt checks in the EC3 joint design module give wrong results. The bolt tensile force for combined axial load and bending comes out too large, because the axial share is scaled up along with the bending term. The net-area check picks between its two width formulas using the bolt count in the wrong direction. The bolt shear inequality is reported against the resistance before the additional resistance factor is applied, so the result ignores that factor. All three should agree with the formulas the report prints, so that verification results can be trusted.

In the tension part of the bolt check, FtEd starts as the axial share dN divided by m_nNumberOfIdenticalConnObjs times nNumberOfBolts. The moment term dM * m_dYmax / m_dSum_yi is then added, and the whole sum is multiplied by 10³. The comment there says this on purpose, but the 10³ is probably a unit conversion that only the moment term needs, since it mixes a moment with lever-arm distances. The axial share is already a force, so multiplying it by 10³ makes it a thousand times too large. I will apply the factor inside the moment term only, and rewrite the comment to say that only the moment term is scaled. The check that follows, which skips verification when FtEd is zero or negative, stays the same. Its result can still change, because a large compressive axial share can now flip the sign less often or more often than before.

In the net-area calculation, the condition asks whether both vertical edge distances, evT and evB, exceed the 30° spread over the rows. The spread is the row spacing IntermedDistRows[1] times tan 30°, multiplied by a bolt count. That count is currently nh − 1, the number of columns, while the spread used in the formula body is (nv − 1) rows. Because the condition and the formula disagree, the wrong branch is chosen when nh and nv differ and the edge distances fall between the two spreads. I will use nv − 1 in both parts of the condition so that they match. The formula bodies need no change.

In the shear-with-flanges branch, the code calls m_Report.Inequality("Inequality_Force", dFvEd, FvRd) before it multiplies FvRd by m_dFvRdAdditional when that factor is non-zero. The reported verdict therefore ignores the factor. Moving the inequality after the adjustment fixes this. I still need to look at the neighbouring else branch and the other shear paths to see whether they have the same ordering problem. I will leave them alone unless they do.

Tests should cover the following. Under pure axial load, FtEd should equal dN divided by the total bolt count, without the 10³ factor. Under pure moment, the result should be unchanged from today. For a pattern where nh differs from nv and the edge distances fall between the two spreads, the net-area branch should be chosen from nv. With m_dFvRdAdditional non-zero, the shear inequality should be evaluated against the scaled FvRd.